The "smart-ass" officer behaviour has no end-to-end coverage in the day flow. From the configured starting day, when team loyalty is at or below the threshold, the day should open with the deputy's warning. After that, an officer sent alone to a crime that allows more than one cop should refuse. A window should name that officer, and the crime should go unstaffed until a second officer is sent. We need a regression guard for this.

The existing day tests in DayTests drive a real game session through GameHost. They start a new game, load "Map", speed time up, wait for the first crime and send officer cards. I want one more scenario along the same path. I set State.Day to SmartAssStartingDay - 1 and call InitializeNewDay again, so the game probably advances into the smart-ass day. I force TeamLoyalty to SmartAssMaxTL, because that is the edge value and should still count as low loyalty. Then I load the map. The deputy's message should appear first in GenericMessageWindow with the localized SmartAssDeputyMessageTitle, and the test must close it before any crime handling.

The crime must allow more than one officer. With only one slot the refusal would make no sense, so I assert MaxCops > 1 rather than assume it. After sending the first card, I check that a SmartAssCopsWindow is open and that its Names text contains that employee's surname. I also check that crime.OfficersSent is still false. Closing the window and waiting briefly must leave it closed. Sending a second officer should then make OfficersSent true. I reuse the existing helpers WaitForFirstCrime, OfficerCards and Send rather than clicking through the UI by hand. No production code changes are planned, but whether SmartAssMaxTL counts as inclusive still needs a look if the test fails.